The achievements calls on the channel are very hard to read and use. Their request and reply types and fields carry opaque numbered names, so nobody can tell an argument type from a reply type, or which field holds the last version, the user ids, the achievement id or the progress. Callers must type these names in signatures and callbacks. Please give every achievements request, reply and field a descriptive name that says what it is. Nothing else may change: the method ids, the bytes on the wire and the behaviour of both overloads stay exactly as they are.

Right now the achievements wrappers are fine at the behaviour level but unreadable at the type level. AchievementsRefresh sends call 271 with an identifier460 whose identifier461 holds lastVersion, and returns an identifier462. AchievementsLoad sends 274 with an identifier474 holding userIds in identifier475, and it unwraps identifier477, a list of identifier478, from the identifier476 reply. ProgressSet (277) and ProgressAdd (280) follow the same pattern. ProgressMax (283) is the odd one out: its reply type already reads as AchieveAchievementOutput, but its input is still identifier496 with fields identifier497 and identifier498. The doc comments even have to refer to "the identifier477 list", which shows how much the numbered names get in the way.

The cause is only naming. The public surface forces callers to write these numbers in return types and Callback<T> parameters, and nothing in a name says whether it is an argument or a reply. I plan to rename each type and property to what it carries. The refresh, load, progress-set and progress-add calls get an Args type and an Output type, and their fields become LastVersion, UserIds, AchievementId, Progress and ProgressDelta. The reply-side element types become UserAchievements and Achievement. For 283 I pair the input with the output name it already has, so it becomes AchieveAchievementInput. I also considered adding readable aliases or wrapper types next to the numbered ones. That would leave two names for every message, and callers would still see the numbers in the Call generics. A straight rename matches the style of the types that already have readable names, such as AchieveAchievementOutput, and the notifications messages getting the same treatment.

The main risk is behaviour drifting during a rename, so the things that must not move need care. Each method id has to stay as it is, since the set/add/max/complete mapping in the comment depends on both overloads sending the same number. The serializers, deserializers and CalculateSize keep their tag numbers and wire types. Only the type and property names change, so the bytes written and read stay the same. The Achievement message is the case to check most closely: its comment says Serialize, Deserialize and CalculateSize must keep the same tag and type order, so the rename must not reorder anything there. ParseException messages already use readable names like "Achievement", and those stay.

The callback overload of AchievementsLoad has one subtle point. It must still pass null through when onSuccess is null, and it must still read the UserAchievements property only inside the wrapper lambda, once the reply arrives. I keep that shape and only update the names in the lambda and the comment so they name the new property.

Everything that refers to these types has to move with them. That includes the message class declarations and their size and serialize code, the generic caller for 283, which builds its input from its public AchievementId and Progress fields, and probably other wrappers or public achievement classes that read Achievement properties such as Title, ProgressGoal or LastUpdated. I still need to search for every use of the old identifiers to make sure nothing keeps compiling against a name that no longer exists. The notifications endpoint element types still use numbered names. They are outside this work, and I leave them alone.

Tests should pin down that serializing each renamed args and output message gives the same bytes as before, for fixed inputs, and that a round trip keeps every field, including null entries dropped from the Achievements list. They should also check that each overload sends its expected method id, that a negative progressDelta goes out unchanged, and that AchievementsLoad returns the inner list from both overloads and accepts a null onSuccess.